The startup tests that play a long game rely on one press of debug key 0 to jump a hundred years ahead, but that press does not always register: not every frame runs the pass of the update loop that reads keys. When it is missed, the test quietly plays a short game and then fails or checks the wrong thing. The jump should reliably happen, or the test should fail at that point. The results-graph check should also confirm that the rightmost year label actually appears on screen, not only that the current year shows somewhere.

Today PlayALongGame and the longest-year test each send "key Alpha0" once and move on to PlayUntilOver. The debug key is only read on a frame where the update loop makes a pass, and not every frame does, so a single press can land on a frame that ignores it. Nothing checks the outcome. Services.Engine.GetYearsLasted() is probably left under 100, and the later assertions about a long game or the longest year then fail for a reason that has nothing to do with what they test.

I'll put the press in one helper, JumpAHundredYears, and use it in both places. It presses Alpha0 repeatedly, stopping as soon as GetYearsLasted() reaches 100, up to five presses. Then it asserts that the years lasted are at least 100, so a missed jump fails right there with a clear cause. I considered waiting a fixed time before or after one press, but that still depends on frame timing. Checking the engine's own year count is the direct sign that the key was read. The early exit matters: once the jump has taken, another press could push the game further ahead, so I stop pressing at that point.

In the results test I also want the last year label pinned. The current check only finds "YearsText(Clone): " plus the current year somewhere on the screen. I'll take the GraphDisplay's child Text objects named "YearsText(Clone)" and order them by localPosition.x. The last one is the rightmost label, and its text must appear on the screen followed by a newline, so a longer label cannot match by prefix. The screen skips hidden transforms, so this catches a rightmost label that exists but is not shown. It needs System.Linq.